The shared enums in HWSCommon have no types for referral kind, referral validity period, address-book electronic message format, or pathology e-order type. Referral code and the address-book and pathology fields need strongly typed values to read and write these database columns consistently. Add them so those columns can be handled like the other enum-backed fields.

The Enums module in HWSCommon already holds small enums such as the one containing SECURE_XML, and EncDiagType, and the conversion module has matching pairs like the ICPCCodeType one built on enumToDB and dbToEnum. Referral data has nothing like this, so a referral's type and validity period have no typed value. I am adding ReferralType with a single GeneralReferral = 0, and ReferralPeriodType with Standard, NonStandard and Indefinite. Alongside them I am adding ReferralTypeToDB, DBToReferralType, ReferralPeriodTypeToDB and DBToReferralPeriodType in the conversion module, which keeps to the existing enumToDB and dbToEnum pattern instead of parsing raw values at each call site.

AddBookMessageFormat and PathologyEorderType get only None = 0 for now. They label AB_ELECTRONIC_MSG_FORMAT and PD_PATHOLOGY_EORDER_TYPE so that callers can be typed before the real values are settled. Tests should round-trip each referral value through its ToDB and DBTo functions and check that a stored 0 reads back as GeneralReferral and Standard. How dbToEnum handles a null or unknown value still needs a look.